The login screen identifies Facebook, Google, guest and Game Center logins by bare numbers (1, 2, 3, 4), and uses 0 for "no login saved yet." These literals appear in many places, both when the login type is set for the server request and when the saved type is read back to resume a previous login. A typo or mismatch would go unnoticed. The login types should be expressed through the project's named account-binding definitions. The values stored locally and sent to the server must stay exactly the same, so existing players' saved logins keep working.

In the login screen code, the login type is an int on two data objects. SC_LOGINDATA.nLoginType is written just before a login request, and a comment notes that the server login reads the type and user id from there. SC_LOCALDATA.nLoginType is the saved value read at startup. A value of 0 hides m_btnStart, and the chain of checks for 1, 2, 3 and 4 picks which button handler to replay: btn_facebook_onClick, btn_google_onClick, btn_guest_onClick or btn_gamecenter_onClick. The senders do the same. SendFacebookLogin writes 1, SendGoogleLogin 2, SendGuestLogin 3, SendGameCenterLogin 4, and the Google and Game Center click handlers write 2 and 4 again before starting the platform login.

The real problem is that the mapping from number to provider lives only in a comment and in the reader's head. Game Center is 4 while guest is 3, so the order isn't even the order the buttons appear in the code. Nothing stops someone from writing 3 where they meant Game Center. The project already has an account-binding type under SCDEFINE, probably used elsewhere for linking accounts. Using its named members here makes each branch say which provider it means.

I'll keep nLoginType as an int and cast the enum member at each site, rather than changing the field's type to the enum. The field sits on data objects that are probably persisted locally and sent to the server. Retyping it would spread into serialization, the packet code and anything else that touches these structures. Those are other files, and that is more risk than this cleanup deserves. The casts are a bit noisy, but they leave the stored and transmitted data byte-for-byte the same.

The key condition is that the enum's numeric values match the literals exactly. TYPE_NONE must be 0, TYPE_FACEBOOK 1, TYPE_GOOGLE 2, TYPE_GUEST 3 and TYPE_GAMECENTER 4. I still need to open the enum definition and confirm this, including that members aren't explicitly numbered in a different order. If Guest and Game Center were swapped, say, a returning Game Center player would be auto-logged in as a guest. That is exactly the "tangled login" the Korean comment above the resume chain warns about. A saved local value outside the enum's range still falls through the if/else chain and matches nothing, the same as now.

Every literal comparison and assignment in the file should be replaced, including the duplicated writes in the click handlers, so none is left behind. The explanatory comment listing "1 Facebook, 2 Google, 3 guest, 4 Game Center" can stay, since it documents the wire values, but it has to stay consistent with the enum. The behaviour around m_btnStart, which throws without the btn_start object, doesn't change here. I'm not touching it.

A test should assert that each ACCOUNTBINDINGTYPE member cast to int equals the value used before: NONE 0, FACEBOOK 1, GOOGLE 2, GUEST 3, GAMECENTER 4. That guards against anyone reordering the enum later. It's also worth checking that each Send*Login method leaves SC_LOGINDATA.nLoginType at the expected integer. A saved local type of each value should route to the matching click handler, and a saved 0 should still hide the start button.